The UI end-to-end tests are flaky. Waiting for a menu to finish loading sometimes runs out before the rows have faded in. Pressing Escape in the highscores viewer sometimes does nothing because the viewer is not ready yet. Test collections after the start tests also run in a different order on different machines. The tests should pass reliably and run in the same order everywhere.

The menu-selection helper waits until the active menu's private loading flag clears, and it allows 100 frames. Rows fade in one at a time, each 200 ms apart, so a menu with eight rows needs about 110 frames. The wait therefore fails even though nothing is wrong. I'll raise the budget to 300 so there is room above the real figure, and add a comment saying where that figure comes from. The highscores test has a related race. It presses Escape once and asserts at once that the viewer is no longer visible. The viewer only reads the back input after its tab has opened, so an early press is lost. The fix is to press Escape inside the FramesUntil predicate on every frame, checking the static visible field each time, with up to 100 frames. Extra presses after the viewer has closed don't matter, because the loop stops as soon as visible is false.

Separately, the collection orderer sorts only on whether a name ends in ".StartTests". The order of everything else is left to the test framework. I'll add an ordinal ThenBy on DisplayName so every machine runs the same sequence. A passing run should show that these waits no longer time out.